When I choose Keep Both on a conflict and the local file is missing, the resolution fails but the conflict's deferred sync jobs have already been cancelled. The conflict stays open with nothing queued to carry it forward. A refused decision should leave the pending work exactly as it was, so I can fix the file and try again.

Today ConflictResolutionService resolves the path and then right away calls _jobRepository.CancelActiveForItemsAsync for the item, for every SyncJobOperation. Only after that does the KeepBoth branch run. That branch creates the conflict copy path and calls File.Copy with overwrite false, and it can throw, for example an IOException when the local file is gone. So a refused Keep Both has already cancelled the deferred UpdatePlaceholder job. I will move the cancellation below the KeepBoth block. It then runs only once nothing before it can refuse the decision. I am not adding a compensating re-enqueue, because not cancelling is simpler than undoing.

This matters because the decision can now race with the local scan. LocalReconciliationService gains a re-read of the item with GetAsync, and skips any row that no longer equals the copy read at the start, so a decision made during its wait is not overwritten. The test should do two things. First, move both.txt away, assert that ResolveAsync with KeepBoth throws IOException, and check HasActiveOperationAsync for UpdatePlaceholder. Then restore the file and make all three decisions while a ReconcileAsync pass is running.